In UpdatePossessionNum, each currency branch reads the owned amount through a throwaway local, and the counter starts from a cast literal. It is noisy to read. Tidy it so the owned-count logic is easier to scan, with no change in behavior.

Right now UpdatePossessionNum declares posessionNum as `var` with a `(uint)0` cast. Then, for Gold, Gem and BoxGachaTicket, it fetches the inventory entry into a local named item just to read its Count. None of those locals is used again. Each branch can assign `InventoryModel.X().Count` directly, and the counter can be declared as an explicit uint set to 0. The type stays uint, so the Count values assign exactly as before. The currencyText handling is untouched: "quantity" by default and "number.with_paper" for tickets.

I keep the if/else-if chain instead of turning it into a switch. That keeps this a minimal cleanup and leaves the ticket branch's extra text assignment and its comment where they are. I also leave the posessionNum spelling alone to keep the edit narrow. Nothing else should need to change. A test only needs to confirm that each currency type still shows the same count and text as before.